Editing or deleting one model year of a VIN root in the VIN table touches every year that shares that root. Saving changes for, say, one year's entry overwrites all the other years with the same values, VINYear included, so the distinct year rows collapse into copies. Deleting one year wipes out every year for that root. Update and delete should affect only the row for the chosen VINRoot and VINYear, and the other years should stay as they are.

Right now ReturnUpdateVINTableSQL builds an UPDATE on tblVINTable that sets every column, VINYear among them, and then filters with WHERE VINRoot alone. ReturnDeleteVINTableSQL likewise deletes WHERE VINRoot only. UpdateVINTable and DeleteVINTable run those strings, and their doc comments even say outright that every year row for the root gets overwritten or removed. The table evidently holds one row per root and year, so VINRoot by itself does not pick out a single record. That is why one edit clobbers the sibling years and one delete removes them all.

The fix is to narrow both WHERE clauses to VINRoot and VINYear, matching the way a single row is identified. I'll reuse the existing SqlText wrapping for the new value so it is quoted the same way as VINRoot, and write it as an extra "and VINYear = '...'" condition. The update also sets VINYear itself. That means the value used to select the row is the same one being written, so this method can't move a row to a different year. That's acceptable for this scope, since the aim is only to stop the spillover. I'm not adding an "original year" property. I'll update the four doc comments so they describe the single-row behaviour.

Edge cases: if sVINYear is empty or doesn't match the stored format, the statements now affect zero rows instead of many. That is probably the desirable failure, but callers that relied on the old broad behaviour still need a look. Tests should check that the generated UPDATE and DELETE strings contain both conditions. Against data with two years for one root, they should also check that only the targeted year changes or disappears and the other row stays intact.